The screens that show a range (lower and upper values) or a single input value put those rows at fixed slots. They do not take into account how many buttons the form has at the top. So the title/value rows can collide with or sit apart from the buttons, depending on the form. The rows should appear on the line directly below the top buttons, whatever the button count. The log entry should still record the same "title value" text that is displayed.

Right now setRow places the title in label[10 + row * 2] and the value in label[17 + row * 2], so row 0 always lands at 10/17 and row 1 at 12/19. The two callers then build their log text by reading back label[10], label[17], label[12] and label[19] by hand. The slot positions ignore buttonIds_, so on a form with top buttons the rows don't follow the buttons. The layout only looks right when the button count happens to match those hard-coded offsets.

I want the line index computed as buttonIds_.Length + row, with title and value written at 10 + line and 17 + line. Once the slots move, the callers' hard-coded label indices for logging become wrong. Instead of making each caller repeat the index arithmetic, I have setRow return "title + ' ' + value". The range handler joins the two results with ", " and the input handler logs the single result. This keeps the log text identical in shape to before and removes the duplicated knowledge of where labels live. The rows are also consecutive now (row 1 is the next line after row 0), rather than two slots apart. That's intended, since each row is meant to sit on its own line under the buttons.

I still need to check two edge cases. With zero buttons, row 1 now goes to slot 11 rather than 12. With many buttons, 17 + line may run past the end of the label array, so I should confirm the array size covers the largest button count in use. A test should pin both down. For a form with N buttons, rows must land at label[10+N+row] and label[17+N+row]. The logged string must equal "title value" for the input screen and "title value, title value" for the range screen.